Several classes in the metadata services each keep their own private helper that doubles single quotes before a value goes into SQL, under names like EscapeSqlLiteral, EscapeLiteral and EscapeSqlValue. These copies can drift apart. Quote handling should behave the same everywhere.

Right now this file has a private static EscapeSqlLiteral. It returns null for a null input and otherwise replaces each ' with '', so O'Brien becomes O''Brien. The same logic appears in at least four other places, sometimes under a different name. One comment notes that the null result concatenates as an empty string, so a caller cannot tell a null value from an empty one. Having one copy per file means a fix or a change of policy must be repeated in each, and a missed one quietly differs. Instead of keeping per-file wrappers, I am dropping this one and the siblings so that every query builder uses a single approach.

Every call site of EscapeSqlLiteral in this file has to move, or the build breaks. That includes the sort-order and filter builders, which probably interpolate item types or names. I still need to check how each caller treats null today so that the empty-string result is kept, or changed on purpose. Tests should check values with embedded quotes (O'Brien), consecutive quotes, values with no quotes left unchanged, and null input.